Phone number validation uses the wrong rule for each screen. The mobile screen (Option1) gets the lenient pattern and the home screen (Option2) gets the strict mobile pattern. As a result, valid home numbers are probably rejected and bad mobile numbers can get through. Each screen should be checked with the pattern meant for it.

In the validation method, the regex is chosen by `instance.ContactPosition`. When it equals `PaymentMode.Option1` (the mobile screen), the code uses `InvalidDonCareRegex`, built from `MobileNumberDonTCarePattern`. Every other position gets `InvalidMobileRegex`, built from `MobileNumberPattern`. So the selection is inverted. The doc comment even admits the names don't match the positions they serve. Renaming the fields to hide the mismatch would be the wrong fix. The behaviour is what's wrong, so I'll swap the two arms of the conditional. Option1 then matches against `InvalidMobileRegex` and all other positions against `InvalidDonCareRegex`. I'll also update the comment so the home screen is described as using the lenient pattern.

The prefix stripping with `WHATSNEXT_PREFIX` and the early `return true` path stay as they are. Tests should feed the same number through both positions. A number that fits only the lenient pattern should pass on Option2 and fail on Option1. A number that fits the strict mobile pattern should pass on Option1.